Several classes in the workshop/computer-building code still use meaningless local variable names such as num, component, componentInParent, gameObject, result, list, flag, array and bounds2. In the computer-working state in particular, it is hard to tell a raycast hit count from a reservoir, a parent slot, a placeholder or a cable object. We want these locals renamed to say what they hold, so the selection and interaction logic can be read and reviewed safely. Behaviour must stay exactly the same: this is a readability cleanup only, with no functional change.

The mouse-selection path in WorkingOnComputerState works like this today. It casts a ray from the cursor with Physics.RaycastNonAlloc and a length of 2f. It stores the returned count in a local called num. When num is greater than 1, it sorts the hits with GameController.CompareRayHits. It then walks the hits looking for an ISelectable, which is stored in a local called component, or an InteractableComputer. Further down, a foreach variable named gameObject walks m_placeHolderAddComponent, which shadows the inherited gameObject property. A ComponentPC is pulled from a WaterPipe into componentInParent. The same vague names appear again in the FILL_LOOP filter, the cable/plug branch, the closed-case slot check, the part-removal callback and the cleanup loop.

None of this is a bug. The problem is that the names carry no meaning. componentInParent is a ComponentPC in one method and a Slot in two others. gameObject shadows a member that Unity readers expect to mean the owning object. I want each local named for its role: hitCount, hitSelectable, placeholder, parentComponent, reservoir, cableObject and parentSlot.

I am sticking to pure local renames. I am not reshaping the logic, even where the code invites it. Examples are the odd negated null test !(m_rchits[i].collider != null), the repeated selectable as WaterPipe casts, and the pattern match (selectable as ComponentPC) is var component. Changing any of those could quietly alter Unity's overloaded null semantics on destroyed objects. Keeping the edit to identifiers means review is just checking that every use moved together. So the FILL_LOOP pattern keeps its exact form: the variable becomes reservoir, and its m_loop and IsFull checks follow it.

The edge cases are about scope and shadowing. I need to be sure no new name collides with a field or another local in the same method. hitCount, placeholder and parentSlot are probably unused elsewhere in those methods, but I will check with the compiler. Renaming the gameObject loop variable stops it shadowing the MonoBehaviour property. Inside those loops, every reference already went through the loop variable, so behaviour does not change. In the part-removal lambda, parentSlot is captured before cpc.gameObject is destroyed and is then passed into InstallingPartState. That order stays the same.

The same cleanup applies to sibling classes touched at the same time. In Objective: typeIndex, visibility, partInstance (in place of partInstance2), psu and chosenTypes. In CableInstance: parentCase and plugs. In RankApp: child, gpuParts, cpuParts, hasSearch and isMatch. In PeripheralSlot: benchSlot, partId, meshFilters and combinedBounds. In PeripheralSlot I can also drop the redundant array alias and iterate meshFilters directly. In Objective, the unused num/types2 copies in ChooseRandomTypes go away. That second one needs a look to confirm nothing further down that method still reads num or types2.

For verification, the project must compile cleanly with no new shadowing warnings. A test, or a careful play-through, should confirm the selection outcomes are unchanged. Hovering a reservoir in FILL_LOOP mode should still be selectable only when its loop is null or not full. Hovering a plug should still resolve to its CableInstance through m_cable. With the case closed, a ComponentPC should be selectable only under CASE_PART_REQUIRED, CASE_PART_OPTIONAL or USB slots. Removing a part should still enter InstallingPartState with the original slot. In RankApp, the GPU and CPU categories should still populate, and search highlighting should still work.